The hull geometry code is hard to follow because many of its local variables have cryptic names that say nothing about what they hold. The rise from the deadrise angle, the rise from the rocker angle, the sheer slope, the modelling tolerance, the extra point that bends the stem and the transom outline curve all sit behind opaque abbreviations. One comment about that stem point also contradicts itself. Two methods compute a sheer slope they never use. I'd like names that describe what the values mean, a consistent comment and no dead locals, with the generated geometry unchanged.

This is a readability pass over the hull geometry class. In the inner-chine setup, `bx_ticos_inner` holds tan(beta or bx) times the inboard offset 0.5*bc − chine_flat. That is the vertical rise the deadrise angle gives at the inner chine. `ar_ticos` holds tan(ar) times the distance to the forefoot point, which is the rocker rise. Their sum gives `c0_ordZ_i` and then `c1_ordZ_i`. The names hide exactly the two physical contributions the nearby comments describe, so I'll call them `deadriseRise` and `rockerRise`.

Both variables are declared once and then reassigned for the bxpos station. I'll keep that reuse rather than declare a second pair, so the structure and arithmetic stay the same. The order of the two reassignments doesn't matter because each one is computed independently of the other.

`sCA` appears in several places as (hk − ht)/loa. That is the slope of the straight line from transom height to bow height that the sheer control points are placed on, so `sheerSlope` describes it. In the sheer-curve method it is used for both p.Z and p2.Z. In the step-hull branch it is declared inside its block and used to raise the step point along the sheer slope. In the two chine-side methods it is computed but, as far as I can tell, never read: the split point there uses hk − (ht − frontChine.Z) directly. I'll delete those two declarations rather than rename them. Before removing them I need to confirm that nothing further down those blocks reads `sCA`; the build will tell me if something does.

`amta` in the outer-chine method is just the model absolute tolerance passed to `JoinCurves`, so I'll rename it to `tolerance`. `straigh_transom` is misspelled and misleading, because after the join it is the closed transom outline that feeds `CreatePlanarBreps`. `transomOutline` fits both before and after the join. `eCA` in the forefoot curves is the interpolation point at 1.1 times k1.X that bends the lower stem, so I'll call it `stemBendPoint`.

The comment above `eCA` reads "10% aft of... ahead of k1". Multiplying k1.X by 1.1 moves the point forward along X, so "ahead" is correct and I'll drop the "aft of..." fragment. I'll leave the follow-up note as it is: it still holds that this only works while k1.X stays below k2.X.

The risks here are shadowing and name collisions. `sheerSlope` and `tolerance` must not clash with a field or parameter of the same name in those methods, and the step-hull block must not already have a `sheerSlope` in an enclosing scope. I'll check the class members before renaming. These are all private locals, so no callers outside the class are affected. The related label and event-handler renames in the form code are a separate concern, and I won't touch the hydrodynamics file from here.

Since this should be a pure refactor, any test should check that the output is unchanged. For a fixed set of parameters, the inner chine points, the sheer curve control points, the outer chine curve, the forefoot curves and the transom Brep should come out identical to before. That comparison should include a case with a step and a case with a side chine, so that the branches where slope locals were renamed or deleted are exercised.